The class-reference type that ClassType, ClassParent and InheritsFrom use is named __na21253d601aa31a4612b438b, and the name says nothing about what it is. It appears in signatures and TAliasType attributes across many classes. It should have a readable name (ClassReference), used the same way everywhere, so that callers and maintainers can see what these helpers take and return.

These helper methods on bs, and the matching ones on cy, cz, cx, ge, gd, gf, ho, hb and MetaClass, all pass through to TObjectHelper. ClassType returns TObjectHelper.ClassType(this). ClassParent returns TObjectHelper.ClassParent(Self). InheritsFrom(Self, AClass) forwards both arguments. The class-reference type appears in the return type, in the AClass parameter, in the [return: TAliasType(typeof(...))] attribute and in the local result variables, and each of these uses the unclear name. Nothing about behaviour is wrong. The problem is readability, and the name has to be consistent across every class that repeats this boilerplate.

I'll replace the name with ClassReference everywhere it appears, including inside typeof in the TAliasType attributes so the alias metadata stays consistent. The method logic stays exactly as it is; only the type of the local result variables changes. The type's declaration needs to be renamed to ClassReference too, and TObjectHelper's signatures probably need the same rename. I also need to find any other file that still uses the old name, or the build will break. No behaviour changes, so the main check is a clean build. Ideally I'd add a reflection check that every TAliasType attribute now points to ClassReference.